The style lookups in the window-control elements fetch their theme values through key identifiers with unclear short names such as ggz, gdc and gdd. Nobody can tell from the call which setting is read, whether the shadow mode, the selection background or the selection font colour, so reviewing a theme problem means chasing each key by hand. The same opaque keys appear in the text editor, combo box and tab control as well. Every style lookup should name the setting it reads, in a readable way, without changing which setting is fetched, its fallback value or the resulting colours, fonts and modes.

Today, when DisplayMode is 3, two places in this file move __GlobalContext.DeepenedStyle into styleName and ask Commands.Style.GetString for the setting under the key _globalcontext.Visuelembase.Gcs.ggz. A result of "NONE" sets EmphasisMode to 1. Further down, the selection colours come from GetColor under Gcs.gdc, with fallback 4278854762L, and Gcs.gdd, with fallback 4294967295L. Each colour is masked with 4294967295L before it lands in BackgroundColor or ForegroundColor. The code works, but the key names say nothing about what they select.

I want each call to read the key from a container whose members are named for the setting. The three keys here become StyleKeys.TextfieldShadow, StyleKeys.ElementSelectionBackgroundColor and StyleKeys.ElementSelectionFontColor. The same container serves the text editor, the combo box and the tab control, so one vocabulary covers them all. I could add a comment beside each Gcs reference instead, but comments drift and would be copied into every caller. A named member carries the meaning wherever it is used. I only change which member is dereferenced. GetString() is still called on it, and the fallbacks, LongWrapper handling, masking and the "NONE" comparison stay exactly as they are.

The real risk is a wrong mapping. If ElementSelectionBackgroundColor resolves to a different string than gdc did, the element silently picks up another theme colour or falls back to the constant. So each new member has to return the same string as the old one it replaces. This matters most where the name does not obviously match the field it feeds. The text editor assigns ElementBackgroundColor to the caret, and the combo box reads ScrollBarSize into SelectedIndex. For those I keep the looked-up key identical and leave any question about intent for a separate look. The callers in other files have to switch at the same time. The old Gcs members probably become removable only once a project-wide search finds no remaining references, and that still needs checking.

A test should compare, key by key, the string each new StyleKeys member returns against the old Gcs member it replaces. It should also check behaviour. With a style that yields "NONE" for the shadow key, EmphasisMode must become 1. With no theme entry, the selection colours must come back as the fallbacks 4278854762 and 4294967295 after masking.